The FNV-1 hash seed and prime are hard-coded in many generated Ebx GetHashCode methods, written inconsistently: -2128831035, (int)2166136261, and unchecked((int)2166136261). This makes the scheme hard to recognise and easy to mistype. The same two values should come from one named source everywhere, and every hash result should stay exactly the same.

Right now this GetHashCode seeds with the literal -2128831035. It then multiplies by 16777619 and XORs in Key, HonorAwardId, StatCode, FloatValue and DataField, in that order. Sibling types write the same seed as (int)2166136261 or unchecked((int)2166136261). These are all the same 32-bit value, but the spelling hides that, and a typo in any copy would silently change that type's hashing. I want one shared definition with Init and Prime as int constants. Each file then references those names instead of repeating literals.

The main constraint is that hash output must not change. Init has to equal the 32-bit offset basis as an int, and Prime must be 16777619. The field order and the multiply-then-XOR structure stay exactly as they are. I leave each method's arithmetic context untouched, including here, where there is no unchecked block. A test should pin the hash of a fixed instance to the value the literal-based code gives, and should check that equal instances still hash equally.